The Unity resolver tests check the package-manager client only on its own. Nothing runs the actual program end to end over a workspace. The case to cover is a folder with two Unity projects. One has a manifest plus a packages-lock.json. The other has a manifest with no dependencies section at all. Both should resolve correctly: full results and a correct tree for the first, and an empty, non-crashing result for the second.

The existing Unity tests work at the level of UnityPackageManagerClient, reading the manifest and lock through a file system abstraction. That never proves the program as a whole finds Packages/manifest.json files, pairs each with its lock file, and reports per-manifest results. I want a program-level test built on ResolverHost.Write and ResolverHost.RunProgram, keyed by relative manifest path. The other resolver suites probably run the program the same way. Driving the real entry point catches wiring mistakes that client tests can't.

The fixture is a Game project and an Empty project. Game's manifest lists com.unity.a and com.unity.c. Its lock adds com.unity.b at depth 1 as a child of a, and c is a builtin source. The assertions pin the status to "FullResults". They also pin the rendered form "name:version direct [children]". So a and c are marked direct, b is transitive with no children, and a points to b:2.0.0. The builtin source must not drop c. The Empty manifest has only scopedRegistries, with no "dependencies" key. It should still resolve to an empty dependency list and not throw or vanish from the results. I use Assert.Contains rather than exact ordering, since the order of the output list probably isn't meaningful.